Five handlers (alias devices, group configs, multi-settings, and the LUTS and DTS target configs) each repeat the same block to save their safety file without the node reacting to its own write. This should be shared, so a fix to it applies everywhere.

Each handler's Save does the same thing. It calls node.IgnoreItemFileChanges(true), then writes the XML with SafetyXmlFile.Write to node.Url, then turns ignoring back off in a finally block. The copies already differ: the MultiSetting one passes FileMode.Create and the others pass no mode. I want one static helper next to Write and FileNodes that takes the node and the ToXml action. Each handler then becomes a single call and keeps its own reload and change-event code after the write.

The shared helper calls Write without a mode. Before I switch MultiSetting over, I need to check that Write's default mode replaces the file the way FileMode.Create does. If it does not, a shorter new document could leave old bytes at the end of the file. A test should check that saving a smaller MultiSetting still reloads cleanly. It should also check that when ToXml throws, the node stops ignoring file changes.